When the toolbox launches a built-in tool, it decides whether to refresh the copy in the config folder by comparing file sizes only. An updated tool that happens to be the same size as the old copy is never rewritten, so users keep running the stale version.

Today, before launching a tool, the code opens its manifest resource stream and makes sure CfgDir exists. It then rewrites the file at path only if the file is missing or its length differs from src.Length. That check assumes a new build always changes size, which is not guaranteed. A same-size update is silently skipped, and Process.Start runs the old executable. I could add a hash or timestamp check, but the resource is already in memory and these tools are small. So I'll copy src into a MemoryStream and compare the bytes with File.ReadAllBytes(path) using Enumerable.SequenceEqual. I'll write with File.WriteAllBytes only when the file is missing or the contents differ.

Edge cases: the src == null guard has to stay before any copy. An identical file is left untouched, so a copy that is already running is not rewritten. A test should check three cases. A same-size resource with different content replaces the file. An identical file is not rewritten. A missing file is created.